Several player-test classes carry their own copies of the same helpers. These include snapshotting and restoring Economy's static fields around a run as another game, setting up a returning player with saved prefs, and resetting billing and the game to SLOTS after a test. The copies have already drifted apart. They should be shared from the common test base, so every test class restores state the same way.

FeatureTests.AsGame walks Economy's static fields, skipping literal and init-only ones, and saves a copy of each. It clones arrays and rebuilds generic lists so later mutation does not reach the saved values. In its finally block it writes them back, again through Copy. JackpotAndWinTests does the same thing differently. It filters only on IsLiteral, and its Copy never clones arrays, so a restored array can still be the object the other game mutated. BonusTests and DailyBonusTests each define a Returning helper and HoursAgo, and only the DailyBonusTests version handles floats. StoreTests and DailyBonusTests each reset StoreBilling.Answer and the game in their own Dispose.

I'm moving the stricter variants into PlayerTests as SaveEconomy and RestoreEconomy, keeping the array clone and the init-only skip. I'll also add a ReturningPlayer overload that handles ints, floats and strings, plus HoursAgo. The billing and game reset goes into the base Dispose, so every subclass gets it, and the StoreTests and DailyBonusTests Dispose overrides go away. The base file then needs System.Reflection and Billing. In AsGame, Copy's IList check used a bare IList, so the shared one spells out System.Collections.IList. A test should check that a run as another game leaves Economy, billing and the game as they were for the next test.